When the host starts a scenario from its detail panel and then pauses, resumes or seeks back, a paired viewer does not reliably follow along. The viewer should mirror the host's play, pause and seek so both devices show the same video state.

The program keeps a table that maps component fields such as "CategoryListPanel.CloseButton" to the names of the scene objects they bind to. CategoryListPanel.ButtonParent has no entry, so its object probably falls back to the field's own name, "ButtonParent". The detail panel's Play button sits under an object of that same name, ScenarioDetailPanel(Clone)/ButtonParent/Play. The viewer finds a detail button by its parent's name, so it can probably land on the category list's container and miss the real Play button. I could make the viewer match on a full path instead, but that is a deeper change to matching code I still need to read. Giving the category list's container a distinct name, "Buttons", with a comment saying why, removes the ambiguity in one place.

The rename affects other references. The menu test that prints CategoryListPanel/ButtonParent after paging right has to use CategoryListPanel/Buttons. I should check for any other lookups of that path. A new sync test should pair a host and a viewer and have the host open s102, press Play, then Pause, then Play, then Bwd. The viewer samples MediaPlayerA three times. The test should assert the states are playing, paused, playing, and that the third sample's position is earlier than the second, which proves the seek back reached the viewer.